The LoopMe ad network code spells the rewarded-ad listener field as "rewaredListener". That name is on the private FactoryData struct, on its constructor parameter, and at every place the rewarded setup uses it. The typo makes the code harder to search and read, and it looks like a different thing from the banner and interstitial listeners beside it. Please rename it to the correct spelling everywhere it appears, with no change to behaviour. Misspelled local names in a few other ad-network, IAP and Sentry files are getting the same cleanup.

FactoryData is a private struct that holds three LoopMeAdListener fields and a LoopMeCfg. The banner and interstitial fields are spelled correctly, but the rewarded one is "rewaredListener". The same spelling is used for the constructor parameter and in the assignment inside the constructor. setupRewarded reads it in several places. It passes it to the LoopMeInterstitial constructor. It attaches and detaches the adDismissed and adRewardActionCompleted handlers inside showAndListenForResult. It also subscribes adLoadSucceeded, adLoadFailed and onExpire so they push into the onAvailabilityChange subject.

The fix is a plain rename to "rewardedListener" in all of these places. The struct is private, so nothing outside the enclosing type can reference the field. Because of that I can rename it directly. A forwarding property under the old name isn't needed, and neither is a wider search for callers. The one thing to check is the place that builds FactoryData. If it passes the rewarded listener by position, nothing there changes. If it uses a named argument with the old parameter name, it won't compile, so I need to look at that call site. I'm also keeping the parameter name the same as the field so that "this.rewardedListener = rewardedListener" reads like the other two assignments.

Behaviour should not change. The order in showAndListenForResult stays as it is: subscribe first, then call rewarded.show(). The handlers are still removed in f.onComplete, so they don't build up across shows. All three load and expiry subscriptions still push the same CacheResult values. The risk is a partial rename. Since the old name stops existing, any spot I miss fails to compile instead of quietly pointing at the wrong listener. That is reassuring. Because of that, a clean build is the main check. A test that watches runtime behaviour can't tell the two names apart.

The other renames in the same cleanup follow the same idea. These are "positon" to "position" in the SuperAwesome banner factory, "sku_iapOpt" to "iapOpt" in the restore handler, "__data" to "errorData" in the Sentry error lambda, and "help" to "reg" for the RevMob debug-console registrar. Each one is local to a method or lambda, so the same compile-only check covers it. If a rewarded-flow test exists, it can still confirm that a completed reward resolves true and a dismiss resolves false. That shows the listener wiring is still intact.